Invoking an ordered event handler from inside one of its own listeners breaks it. The outer invocation can start reading a different listener list partway through, and a listener that adds or removes listeners can end up editing the list that is being looped over. A listener that throws also leaves the handler stuck in its mid-invocation state. Nested invocation and exceptions should both be handled cleanly.

Right now `Invoke` promotes any pending `_MutableList` into `_InvocationList` and sets `_MutableList` to null, so changes made during the loop probably go to a fresh copy. It then loops over the `_InvocationList` field with a count read once, and afterwards, if `_MutableList` is still null, points it back at `_InvocationList`. If a listener calls `Invoke` again, the inner call can swap the field, and on return it restores `_MutableList` while the outer loop is still running. The outer loop then indexes a list that may have changed, using a stale count, and later edits may mutate that live list directly. If a listener throws, the restore never runs.

My fix is for each invocation to capture its own local reference to the list and loop over that. I track nesting with an `_InvokeDepth` counter and only restore `_MutableList` when the outermost call finishes, inside a `finally` so an exception still unwinds the state. A boolean would not survive nesting, so I use a counter. Tests should cover three things: a nested `Invoke` plus an `Add` inside a listener, with the outer loop finishing over its original snapshot; the change appearing on the next call; and a throwing listener not leaving the handler stuck.